When the store thumbnail container is disabled while its scroll list is still being built over several frames, the partly built list gets into a bad state. Item containers created so far are left in the scene, and the options are treated as already loaded. Disabling mid-build should cleanly abandon the build, leave no stray items behind, and let a fresh build happen on re-enable.

Right now BuildScrollList is a coroutine. It collects new entries in a local itemsToAdd list, typed as IUIListObject, and spreads the work over frames. The cancel path, CancelBuildScrollList, stops the coroutine, decrements the QuavaVoStartup loading count and clears m_BuildingScrollList. Because the list is local, any UIListItemContainer already created but not yet added survives with nothing pointing at it. The disable path also never checks m_BuildingScrollList. It only clears m_IsEnabled and removes the Messenger listeners. So a build in progress keeps running, or is left half-done, and m_OptionsLoaded probably still says the data is ready.

I'll move the in-flight list into a field, m_PendingItems, and type it as UIListItemContainer so cancellation can reach the objects and Destroy their gameObjects, skipping null entries. The coroutine reuses that field and clears it at the start. In the disable branch, if a build is running, I'll call CancelBuildScrollList and reset m_OptionsLoaded so the next enable reloads from scratch. I need to check that the code which later moves itemsToAdd into the list still compiles with the narrower type. I also need to look at whether the list should be cleared once the items are handed off, so a later cancel can't destroy containers that already live in the list. A test should disable the container mid-build and assert that no orphan containers remain, the loading count is balanced, and re-enabling rebuilds the list.